The platform check used throughout the UI code has a meaningless name, so anyone reading a line such as the toolbar's relayout delay, the confirmation bar height or the button margins cannot tell which platform gets which value without opening the property itself. The same problem exists in a sibling application-info class for its Windows and macOS checks. Please give these checks names that plainly say which operating system they test, and update every place that uses them, so the platform-specific layout decisions read correctly at a glance. Behaviour on every platform must stay exactly as it is.

In NotesToolbar every platform-dependent decision goes through one boolean on WelreLio._xxxxxx__x_xxxxx__xxx__.AppDescription whose name is an unreadable run of underscores and x's. It picks a 50 ms relayout delay over 500, a 30-pixel confirmation bar over 45, zero top and bottom margins on the confirmation content and label, 60-pixel action buttons over 80, a 2-pixel margin in CreateButton, an extra 2-pixel spacer VBox before the rows are packed, and an explicit Hide of _colorPickerWindow before it is disposed. Each of these makes sense only on Windows, and the branch values confirm that this flag is the Windows test, yet nothing at the call site says so.

The cause is the name of the property itself, not anything in NotesToolbar. I could add a private alias in this class or write comments beside each ternary, but the same property is read in report dialogs, the attachment path parsing that strips a leading character after a "Dir:"-style prefix, the date-range menu, window restoration and default-button handling. A local fix would leave every other file as opaque as before and give two names to one concept. Renaming the property on AppDescription to IsWindows fixes all readers at once, and the compiler will find every reference I miss.

I also decide against swapping the property for a direct runtime OS query. That would quietly change where the answer comes from, and the app's own description may be set or overridden in ways I would need to check first. This is a pure rename: the getter body stays as it is and every call site keeps its exact condition. In particular I must not flip the sense of any branch. The expressions in the sibling class such as "(!IsMacOs) ? 2 : 2" look odd but stay as they are, because only the name changes.

The sibling class WelreLio.____x___xxxxx_x_xx_xxxx.ApplicationInfo has the same problem with two flags. Judging by how they are used, one is the Windows check, behind the 50-versus-500 layout delay, and the other is the macOS check, behind the extra top margins on separators and style buttons. Those become IsWindows and IsMacOs in the same pass. AppDescription has one more unreadable flag, combined in the default-button code with Environment.OSVersion.Version.Major >= 14. It is probably the macOS check too, but I leave it alone here and note that it still needs a look rather than guessing its meaning.

Edge cases are few because semantics do not move. _relayoutDelay is a readonly field initializer and is still evaluated once when the toolbar is constructed. The Hide-before-Dispose on the color picker still runs only on Windows. If anything outside these projects binds to the old member name by reflection or serialization, it would break, so I should search for string references to it before landing.

For verification, the solution has to build with no remaining references to the old names. A small test should pin down that AppDescription.IsWindows, and likewise ApplicationInfo.IsWindows and IsMacOs, report the same values their predecessors did on the current platform. A toolbar-level check that WidthRequest, HeightRequest and the relayout delay keep their existing Windows and non-Windows values would guard against an inverted condition slipping in during the rename.